The tap-and-hold controller keeps a count of how many hotspots the player is holding, but that count can be decremented for hotspots this touch never started holding. A hotspot left part-way through its timer by an earlier touch can be decremented when it is released or destroyed, even though the new touch reset the count to zero. The count can then go wrong, and listeners can receive GestureStopped events with no matching GestureStarted. The count should only go down for hotspots that were counted as held, and each stop should pair with a start.

Right now `hotSpotsBeingHeld` is incremented when a hit hotspot's `TimedDeletionController` still reports a remaining percentage of at least 1.0, which is the moment a GestureStarted event goes out. It is decremented in two places. One is when `AddTime` reports the hotspot done and it gets destroyed. The other is in the branch for a hotspot that is not being hit, whenever its timer has dropped below 1.0. Neither decrement checks whether this touch ever counted that hotspot. Starting a touch zeroes the counter, and so does the stop path. But a hotspot's timer keeps whatever progress it had, so a half-drained hotspot from a previous touch satisfies the "< 1.0" test. It gets decremented and fires a GestureStopped with no matching start. Destroying such a hotspot also decrements without a prior increment. The counter can therefore end up below its true value, probably negative, and anything that relies on it reaching zero misbehaves.

Deriving "was it held" from timer state is the root mistake, so I'll record membership directly. I'll keep a list of hotspots counted in `hotSpotsBeingHeld`, add to it exactly where the counter goes up, and let `List.Remove` returning true gate every decrement. In the release branch that same check replaces the timer test, so GestureStopped is only sent for hotspots this touch started. Destruction still happens regardless, and only the decrement is gated. The list must be cleared everywhere the counter is reset to zero: at touch start and after the stop event.

A test should start a hold on a hotspot, end the touch before its timer finishes, then start a new touch that passes over and off that hotspot. It should assert that the count never goes negative and that no GestureStopped is emitted without a start. A second test should check that a hotspot held from its start still decrements once, both on release and on destruction.